The security tests need to cover two behaviours on the group screens. Saving a group without changing its description must keep special characters as typed: a description like "R&D" should come back unchanged, not altered by HTML encoding. On the group reports grid, switching the report-group dropdown should show that group's first page. Switching to a group with no reports should show "Sorry, No Reports Found..." and no rows left over from the group viewed before.

The group edit test renames a group, saves it, and checks the name, description and status in sec_groups. It never checks that a description containing characters the page has to encode survives an edit and save. Text fields that round-trip through server-side HTML are prone to having "&" stored back as an entity. So I will set group_desc to 'R&D' directly in the database, reload Security/Groups.aspx, and open the row through the GridView1 "u$" command via GroupRow. Then I post btnSave with no field overrides and assert that the stored value is still exactly 'R&D'.

The reports test ends after the decline clears group_reports for gid 9321. I will seed enough rg_id 2 reports (report_id <= 11) to fill more than one page, then switch ddl_reportsGroups to 3 and back to 2. On the first page, "Job and System Manager</td>" must be absent. It must appear after a Page$2 event, which proves paging works. Then I switch to group 3 while still on page 2. That should show the empty message and must not show the page-2 row. That catches a page index carried across groups and a grid that keeps old data when the new source is empty. Matching on "</td>" keeps the dropdown text from giving a false hit. The finally block already deletes group_reports for 9321, so the extra rows get cleaned up. Whether the page code also needs a fix will depend on how these assertions behave.